Some tests in this suite pass or fail depending on which tests ran before them. Logging settings and log files left behind by one test leak into the next. The startup check test and the "open error log when it is missing" test should not depend on that leftover state, and the support log test should not leave its file behind. Tests must give the same result in any order.

Today `StartStopsAtTheLicenceCheck` builds a `StartupChecker` under whatever logging configuration the previous test left. It then asserts that `mergeSucceeded` is false and that no message boxes were shown. If an earlier test switched logging on or left log files behind, startup could probably react to them and show a box, which breaks the `Assert.Empty`. `OpenLogWarnsWhenTheLogIsMissing` tries to get a clean start by calling `File.Delete(AppPaths.ErrorLogFile)` itself, but it still inherits the other logging settings. Meanwhile, the support log test reads `AppPaths.SupportLogFile` and leaves it on disk for later tests.

Rather than adding more manual file deletes, I'll use the `WithLogging` helper the suite already has. I'll call it with all three flags false and wrap both tests' bodies in it, so each runs under a known logging state that is probably restored afterwards. This also replaces the hand-written delete in the error-log test, which I assume `WithLogging` covers by leaving the error log absent; I should confirm that. For the support log, I'll delete the file immediately after reading its contents and before the assertions. That way a failing `Assert.Contains` still leaves no file for the next test. The assertions themselves stay unchanged: the same empty/single message-box checks, the title, and the log path in the message. What they now pin down is that these results hold no matter which tests ran earlier.